Each job test class builds its own signed-in participant and opens the app on a page in its own way. The Specialist tests copy that setup once more, and the copies have drifted apart. The Gallery helper sets the member's id on the profile service, but the Specialist one does not. The Specialist participants carry only an id and an e-mail. The restart step rebuilds the phone by hand. The Specialist tests should use the same shared sign-in, open-at-page and restart steps as the other suites, so that every suite starts from the same complete participant and session.

Right now SpecialistJobTests has a private OnSpecialistTab helper. It adds a bare Participant (PaxId and an e-mail) to Phone.Server, either opens a new phone or starts HostApp on a given device folder, and points Api.FindYourSpecialist.GOOGLE_MAPS_BASE_URL at the backend. It writes authToken and paxId into SecureStorage and then navigates to the Specialist tab. The favourite test takes phone.DeviceFolder, stops the phone, and calls the helper again with that folder to simulate a restart. The Gallery and Rewards tests each have their own near-copy of this, and the copies differ. Only Gallery sets IMyProfileService.PaxId, and Rewards and Specialist each set a different API base URL.

The shared steps class now gives me a full participant (password, names, a preferred phone), a way to open the app at a path for that participant (token, paxId and profile-service PaxId all set), and a Reopen that restarts on the same device folder. So I'll reduce the Specialist tab to a path constant and call the shared steps. I'm not keeping a thin per-class wrapper, because that would just bring the drift back. The restart test has to keep the same participant across both opens, so I'll keep Member() in a local and pass Reopen(phone) as the phone for the second open.

There are some edge cases. The first phone is already stopped in the finally block, and Reopen calls Stop again, so Stop has to tolerate a second call. That still needs a look in HostApp. Reopen takes phone.BackendUrl where the old code passed Api.BASE_URL, and those should be the same value, but I should confirm it. The shared step no longer sets GOOGLE_MAPS_BASE_URL, and the Rewards copy no longer sets BUY_CERTIFICATES_BASE_URL. Those assignments probably need to move somewhere that runs for every phone, such as Phone.Open or the host setup. Otherwise the ZIP search test would reach the real maps address. Setting the profile-service PaxId is new for the Specialist screens and ought to be harmless.

The three existing tests stay as they are and are what pins this down. The ZIP search test shows the session is signed in and the maps stub is still reached. The favourite test shows that a favourite survives Reopen on the same device folder for the same participant. The HCP-keys test shows that the radius widening still works on the shared setup.